In the metadata request method, the local flag that decides whether to start the worker is called `workerAlive`. It is actually set when a request is pushed onto the queue, so the name misleads readers about when a new worker task starts. The name should say what it tracks, with no change in behavior.

Today the method sets `workerAlive` to true only after `requestQueue.Push` succeeds inside the try block. Afterward it starts `MetadataRetrieverWorker` only when that flag is true and `workerTask.IsCompleted`. So the flag has nothing to do with whether a worker is alive. It records that this call enqueued something. The real "alive" check is `workerTask.IsCompleted`, and the current name makes the condition read as if it tested the worker twice. I am renaming it to `requestQueued`. That keeps the logic identical and makes the guard read correctly: start a worker only if we queued work and none is running.

This is a pure rename inside one method, so every use must change together: the declaration, the assignment after the push, and the start condition. Behavior does not change, so existing tests should keep passing. A test could still confirm two things: no worker starts when `ShouldRequest_UI` declines, and a queued request starts exactly one worker when the previous one has completed.